The hash-reading test in the core rule tests does two jobs: it checks that JSON values convert correctly, and it also fixes what each reader returns for a key that is absent. The missing-key defaults are not behaviour we want the suite to lock in. The test should cover only the conversion of values that are present, and its name should say so.

Today HashReadsConvertJsonValuesAndDefaultMissingKeys parses one JSON object into a Hashtable. It checks that the present keys come back as their converted values: n through HashToInt, list through HashArrayListToIntArr, v through HashToVec2, and null z through HashToString as an empty string. It then asks every reader for the absent key "no" and expects a fallback. HashToInt returns 0, HashToBool returns false, HashToHash returns null, the array readers return empty, HashToValue<DecorateType> returns the default, and HashToVec2 returns Vector2.zero. Those lines make the missing-key fallbacks part of the contract. That is more than the test needs to show, and it leaves the helpers no room if that handling changes, which it probably will given the wider test cleanup.

I will keep the checks on present values and the null-to-empty-string case, drop every "no" assertion, and rename the method to HashReadsConvertJsonValues so the name matches what it still checks. Other test classes are losing their server-refusal tests alongside this. Whether the Hashtable helpers themselves change is something I still need to look at elsewhere.